When the user deletes a page from the touch page list, the request travels through the project view model and back out to the window. Each place that hosts the list must wire this up separately. The page list view should handle its own commands, so every host behaves the same.

Today both setup sites subscribe the page collection view model's CommandHandler to the project view model's TouchPageCollectionVM_CommandHandler. That method only checks for the "DeletePage" command and re-raises it as "RequestDeletePage" so the window can confirm the delete. The relay adds nothing of its own. It is also repeated wherever a TouchPageCollectionViewModel is built, so a new host could easily leave it out. I will let TouchPageCollectionView subscribe its own HandleCommand to the view model's CommandHandler. Then I can drop both subscriptions and the relay method from the project view model. Keeping any of them would deliver the command twice, or leave dead code behind.

HandleCommand still needs a look to be sure it asks for confirmation before deleting. The constructor reads DataContext right after InitializeComponent. If the DataContext is set later by the parent instead of in XAML, it will be null there and the subscription fails, so I need to check how each host assigns it. A test should confirm that deleting a page prompts exactly once in both hosts.